The retirement list form still uses leftover control names: a tree named trvBP, a grid named c1gDanhSach, a combo named cmbID_DV, generic Label1 and Label2, and a mix of Vietnamese and English button names. This makes the form's code hard to read and out of step with the other list forms being cleaned up. The controls should have clear, consistent, descriptive names. The form should look and behave exactly as it does today.

The form's designer part declares its controls as Friend WithEvents fields. The department tree, button image list, undo and add buttons, grid, organization combo, and three labels all carry names that say little about their role. Label1 and Label2 are plain defaults. lblCount does not say that a caption label sits beside it. btnThem breaks the English naming used by btnSave, btnEdit and btnDelete. I want to give each of these a name that states what it is, and leave the public HRM_DSNghiHuu and bit2NhanSuDanhSach fields as they are.

Renaming a WithEvents field is only safe if every reference follows it. Each Handles clause has to point at the new field. For example, btnThem_Click must handle btnNew.Click. I can keep the method name, because VB binds handlers through the Handles clause and not through the method name. Pheduyet_Changed reads the grid's Row, Rows.Count and Rows.Fixed, so it has to use the new grid field. InitializeComponent and its Controls.Add calls also have to move to the new names. Because the fields are Friend, other classes in the assembly could reference the old names, so I still need to search for those. I also need to make sure no new name clashes with a member that already exists on the form. Otherwise one label's setup could silently land on another control, or the same control could be added twice.

The check is mostly the compiler: a missed reference becomes an unknown identifier. Beyond that, I need to confirm on the running form that add, save, undo and row selection still trigger their handlers. Row selection should still set m_ID_DT from the current grid row.